In the wizard, pressing Next to leave step 3 while the folder tree is still loading in the background lets the user move on with an incomplete tree. The user should instead get a warning and stay on step 3. There are also two small slips: the already-exported check treats a file whose path merely starts with an exported name as a duplicate, and stopping an export can touch a thread that has already finished.

The Next handler works out the target step as currentStep + 1 and runs the step-specific checks before advancing. Nothing in it looks at backgroundWorkerLoad. A user can reach step 3 again, for example by choosing Yes on Back and then re-entering, before the tree load has come back, and press Next with a half-filled tree. I'll add a branch ahead of the general else: when the target is step 3 and backgroundWorkerLoad.IsBusy, show string 586 with a Hand icon and leave currentStep where it is. The test can force currentStep to 2, call ShowStep(2) and press Next without pumping messages. It should assert that the only message text is 586 and that currentStep is still 2.

The duplicate check uses fileName.IndexOf(exportedFiles[l], ...) == 0, which is really a case-insensitive prefix test. So "a.mbox2" counts as already exported when "a.mbox" is in the list. Comparing with string.Equals and OrdinalIgnoreCase makes it an exact match, still ignoring case. In the stop-export path, exportThread is suspended and resumed only if it is non-null. If the thread has already ended, that call probably throws. Guarding both calls with IsAlive avoids that, and the Yes/No prompt still sets bKillSignalFromUser the same way.